Editor extensions (documents and packages named *.HDE.vl) run their initializers only inside the editor. Runtimes and the viewer host also need to find and run them. The compilation should be able to report which loaded assemblies belong to these extensions, whether they were compiled in this session or shipped precompiled.

The Roslyn compilation can already map a single symbol to its implementing assembly through GetImplementingAssembly. What it lacks is a way to list every assembly that comes from a .HDE.vl extension, so a runtime or the viewer host cannot find the initializers it needs to run. There are two sources. The first is projects compiled here that contain an HDE document. For these I look up the project's Initializer in the AssemblyStore and load the entry into the current context. The second is precompiled packages whose file name has the HDE extension. For these the assembly already sits on AssemblySymbolSource, and it may be null, so I skip those.

I yield the results lazily instead of building a list, so callers can filter the sequence. The method also has to be declared on the compilation interface so that hosts can call it without depending on Roslyn. A test should check three things: a project with an HDE document is reported, a plain project is left out, and a precompiled HDE package with no assembly is skipped.